The raid, arena and world arena result screens each carry their own copy of the same setup and reward code: locating the victory and defeat panels, the score label and the "no reward" label, merging the random and fixed rewards by item, and filling the reward list. The shared battle reward builder in the base result screen merges rewards into fixed-size buffers with no capacity check, unlike those copies. I want one shared implementation that all three screens use, behaving as each does today, and reward merging that never overruns its buffers.

Today `MakeBattleRewardList` in `ResultUI` allocates two 100-slot arrays and walks `m_RandomReward`, then `m_FixedReward`, summing counts per item ID with `System.Array.IndexOf` over the first `iCount` entries. When it meets a new ID it writes at `iCount++` with no bounds check, so a hundred-and-first distinct item would index past the end and throw. The raid, arena and world arena screens each repeat the merge, but their copies do guard this with `nCount >= iRewardID.Length`, so the shared version is the weaker one.

I'm moving those three screens onto a common intermediate result class. Each keeps only what really differs: the score text (arena shows `m_iChangeRank`, world arena `m_ChageScore`) and the replay slot. The new class needs the same merge, so I'm pulling it out of `ResultUI` as a function that takes the lists and the output arrays and returns the count. That way the caller still owns the buffers and the choice of lists. I'm adding the guard there so every caller is covered. The guard skips only new IDs once the buffer is full. Items already in the buffer still accumulate, which matches the subclass copies. `MakeBattleRewardList` then just builds its arrays and calls the helper, so its own behaviour is unchanged apart from the guard.

The per-frame reward fade also belongs in `ResultUI` so the shared class can call it. Only after a win, it scrolls the list via `UpdateScrollX(m_pScrollList, m_pGridScroll, 6, 15)`. Once more than 0.033 s has passed since the last step, it raises `m_iItemAlphaCount` by 16.

The new intermediate class still has to locate "Victory", "Defeat", "RewardButton1" (and the grid above it), "ScoreLabel" and "NoneRewardLabel". It has to keep the same visibility rules and the raid default score. I still need to check that each screen's replay slot and any remaining Update code match the old behaviour. Tests should cover:
- the same item in both lists is summed once, with random items ordered first;
- more distinct items than the buffer holds returns the capacity without throwing;
- the fade advances only on a win;
- "NoneRewardLabel" shows exactly when the count is zero.